When the watched configuration file is rewritten, the service sometimes replaces its configuration with null and pushes null to subscribers, so Get() can return nothing until the next write. This happens when the file is briefly empty during a save. A file that is mid-write should be ignored: the last good configuration stays current and no change notification fires.

Today Read deserializes the file and hides a possible null with the null-forgiving operator. OnFileChanged assigns its result straight to _current and then publishes _current through _changed. The catch filter only covers IOException and JsonException. But a file caught while empty, or one holding a literal null, probably deserializes to null without throwing. So the "still being written" case gets past the guard, and null becomes the current value and a published change.

I'll make Read return T? honestly and have the handler judge the outcome. Both a caught exception and a null result count as "not ready". I only assign _current and call OnNext when the read produced a real object. I keep all of that inside the existing lock, and I publish the local value rather than re-reading _current. The constructor keeps its non-null assertion, so a file that is empty at startup still deserves a look.

A test should establish a valid config, then write an empty file. It should assert that Get() still returns the earlier object and that no notification arrived. A subsequent valid write should then update Get() and emit exactly that value.